On the lead tag selection screen in CRM, tags passed in when the screen opens overwrite whatever the user has picked every time the list rebinds. Changes made on the screen are lost. The passed-in tags should set the starting selection only once, and the user's later edits should stick.

Every time the list binds with data, the code reads the "selectedTags" string extra from Intent. If the extra is present and deserializes to a non-empty list of LeadTagModel, it replaces the current selection. Because the extra stays on the Intent, any later rebind reapplies it. That happens after a refresh, a search or a reload, and it silently undoes whatever the user toggled here. An empty or missing extra already leaves the on-screen selection alone, so only the non-empty case causes trouble.

The smallest fix is to consume the extra: once it reads non-null, call Intent.RemoveExtra("selectedTags") before deserializing. The first bind still seeds the selection, and later binds fall through to the keep-current-selection path. I'll update the comment to say this.

Removing the extra also drops it if the activity is recreated from its Intent. That probably needs a check against how selection survives a configuration change.

A test should open the screen with preselected tags, change the selection, trigger a rebind, and confirm the user's choice survives.